Several source files in the SupplyRunLogic mod have accumulated using directives and aliases they no longer need. This clutters the headers, produces unused-using warnings, and hides which Il2Cpp and MelonLoader types each file really depends on. The headers should list only what each file actually uses.

At the top of this file, the imports still pull in MelonLoader, MelonLoader.Utils, UnityEngine.Events and Il2CppInterop.Runtime.InteropTypes.Arrays. It also declares the aliases Il2CppItem, Il2CppItemList and Il2CppStr. The remaining Il2CppScheduleOne namespaces and UnityEngine are probably what the body relies on. The other imports and aliases are likely leftovers from code that has since moved or been rewritten. Other files carry the same kind of leftovers: System.Reflection, PropertyCode, BuildableItem, SaveData, BaseItemInstance, the Il2CppSystem generic collections, and duplicates of the same item aliases. So I'm cleaning up all of them together rather than this one file alone.

I'm taking entries out instead of consolidating the aliases into a shared spot, because nothing here still uses them. The risk is that some removed name is still in use. An extension method from a removed namespace would be the easy one to miss, or MelonLoader logging calls like MelonLogger if the file uses them. So before removing each entry I need to check the file body for references. There's no behaviour change. The real check is a clean build with no new errors and fewer unused-using warnings.